On the facility pages, three things go wrong. If the session has no access token, the user is not sent to sign in; the request carries on without a valid token. When the backend call in this controller fails with a non-authentication error, the user is sent back to the facility list, which repeats the same failing call instead of showing an error. And a facility can be deleted by following a plain GET link. Wanted: a missing token sends the user to the sign-in page, backend failures land on the error page with their status detail, and deleting a facility only happens through a form post with an antiforgery token.

The session helper at the top of the controller reads "accesstoken" and, when it is null, returns RedirectToAction("SignIn", "Authentication") as its value. Callers drop that value into the Bearer header as if it were a token, so the redirect never takes effect and the gRPC call goes out with junk. The helper cannot return both a token and an action result. I want it to throw a RedirectException that carries the redirect result. That keeps every caller unchanged. Something has to catch that exception and turn it into the redirect, probably a filter or middleware in another part of the project, and that still needs a look. The same fix applies to the matching helpers in the building, booking, management, residence, visitor and slot controllers.

In both catch blocks, a non-authentication RpcException currently redirects to List on Facility with msg "Invalid". If that action is the one failing, this just repeats the call. I will send it to Error/Unknown with msg "Error" and keep the same Status text. DeleteFacility changes from HttpGet to HttpPost with ValidateAntiForgeryToken. That means the facility views must replace their delete links with forms that post fId together with the token, and that markup still needs checking. Tests should check three things: a session without a token ends at Authentication/SignIn, a GET to DeleteFacility is rejected, and an internal gRPC error redirects to Error/Unknown with the status detail.